When a reward screen or store purchase success screen is set up from this flow, it is preconfigured as though a daily challenge was completed. That is wrong for this context: the flow is about receiving experience. The reward and purchase-success pop-ups should be preconfigured for the experience-received case, so they show the right content and lead back to the correct pop-up.

In every place where this code prepares a follow-up screen, it tags it with Ben10PopUpManager.PopUpType.DailyChallengeComplete. That covers UI_RewardScreenController.PreConfigPopUp (with false as the second argument) and UIStoreItemBuySuccess.PreConfigPopUp. The same holds in the branch that checks ChestManager.RewardList for a non-null, non-empty list before choosing the reward screen or the store success screen. The value was probably copied from the daily-challenge handler. Because of that, those screens think they were opened from the daily challenge pop-up, even though this flow handles experience received. The fix is to pass PopUpType.ExperienceReceived as the originating type in all four calls. I am not touching the ShowPopUp targets (RewardScreen and StoreItemBuySuccess) or the preconfig-or-show branching. Only the origin identifier is wrong.

I have to change all four sites together. If I fix only some, the chest-reward path and the direct path would report different origins. I still need to look at how the reward screen and the store success screen use the preconfigured type. For example, they may return to it or choose text or layout from it, so ExperienceReceived needs a matching case there. A test should open the experience-received flow with an empty and a non-empty RewardList. It should check that whichever screen appears was preconfigured with ExperienceReceived and that closing it returns to the right place.